The rooming-list test in OperacionTests stops after checking the export. It never covers opening the rooming listing through "Consultar", switching to the explorer view and double-clicking a subevent node, so a regression in loading a rooming from the tree would go unnoticed.

Right now the rooming test loads event data, exports to a file and checks the success message and the exported name, then closes the form. I want it to go on with event 1407: press "Consultar" and, in the frmRoomingListado dialog, wait for fgListado. Then it checks rbExplorador, finds the node "EV-1407-01 - SUBEVENTO 1407" in tvListado by a recursive Nodes.Find, and double-clicks it. After that, f.fgRoom should hold exactly one row. That count pins down that the chosen subevent's rooming is loaded back into the main grid.

The double-click needs the reflection trick that invokes TreeView's OnNodeMouseDoubleClick. CierreTests has it as a private shared helper. I would rather not copy it, so I move it into the shared Pantalla module as a public DobleClicNodo beside DobleClic and delete the private one. CierreTests then resolves the name from the module. Its imports for reflection probably still need a look once the helper is gone.